Record filter expressions cannot use YEAR() or MONTH() on date fields. A filter like "YEAR(Born) = 1990" fails to evaluate. That makes date-part filtering impossible without writing awkward range comparisons. Filters should accept these functions and return the matching records.

The filter evaluator already handles comparisons, AND/OR/NOT, LIKE with * and ?, IS NULL, IN lists, date literals in #...# form, booleans, doubled quotes in strings, and at least one function, NOW(). I am going by the cases AssertFilters exercises in RecordTests. Extracting a date part is probably missing from the function-call handling. The simplest route is to add YEAR and MONTH next to wherever NOW() is resolved, not to invent a new syntax. Both take one argument and return an integer, so the result compares naturally with numeric literals. I still need to check what happens with a null date argument. The likely answer is that it yields null and the comparison is false, the same way other null fields behave.

For tests, I'll extend the existing AssertFilters call rather than writing a new test, so the same fixture data is reused. Per that data, "YEAR(Born) = 1990" should match only C2 and "MONTH(Born) = 12" only C3. That pins down both the year and month extraction against known records.